On a machine whose culture uses a comma as the decimal separator, reading the Version of a service command or its result can throw or give the wrong value for a version like "1.5". Version should parse the same on every machine, whatever the culture.

Both Version properties in this file call decimal.Parse on the Version attribute, with "0.0" as the default when the attribute is missing. That parse uses the current culture. The attribute text is produced in the dot form, so under a comma-decimal culture "1.5" can fail to parse or come out as the wrong number. Even the default "0.0" goes through the same culture-dependent parse. The fix I want is to parse with CultureInfo.InvariantCulture. I am not going to change how the attribute is written or add a fallback parse, because the value in the XML is already in the dot form. The command and result base classes elsewhere get the same fix, along with their doc comments. Any other Version readers in the project probably still need a look.

A test should run under a comma culture such as de-DE and check that "1.5" reads back as 1.5. It should also check that a missing attribute gives 0.0 and that a malformed value still throws.